In the legacy .mdb symbol reader, asking for a method token that has no entry produces a method wrapper that fails on first use instead of plain "not found". Separately, every lookup of methods by document rebuilds the whole document-to-methods map. Both should behave sensibly and cheaply.

GetMethod passes whatever myMdb.GetMethodByToken returns straight into the ManagedMdbSymbolMethod constructor. That constructor's method parameter is marked NotNull, and its properties dereference the entry, for example myMethod.Token and myMethod.CompileUnit. So an unknown token yields an object that throws later, far from the lookup. Callers can already handle a null method, probably because other symbol formats return null, so I return null when the entry is missing rather than throwing.

For the document lookup, BuildMyDocumentToMethods currently runs on every call, under the write lock. I guard it with myDocumentToMethods.Count == 0, so the map is built once and reused. One edge case: a symbol file with no methods leaves the map empty and triggers a rebuild each time. That is harmless but not free. I still need to check that BuildMyDocumentToMethods does not depend on being re-run, for example by clearing and refilling the map.

Tests should cover two things. An unknown token should return null. Two GetMethodsInDocument calls should return equal results, and the second should not repopulate the map.